The trackball camera controller's three internal sliders (heading, pitch, roll) work only over a fixed range. Users want to set each slider's minimum and maximum themselves, so they can get finer control over a narrow range of angles. Those limits should be saved with the component, restored when a document is reopened, and undoable like any other edit.

Today TrackballController persists its three slider values and the Radio1 flags in Write and Read, and after loading it calls SyncSliders on its attributes, a RoundedCapsuleAttributesWithInternalSliders instance. Nothing stores a per-slider domain. I want the domain logic in a separate partial-class file: three Interval properties defaulting to -180..180, a settings dialog, and private WriteDomains/ReadDomains helpers. So the class becomes partial. I'm also renaming it to Trackball_Controller and the attributes class to Trackball_Attributes, so the controller, its attributes and the dialog share one naming scheme. That means updating the constructor, CreateAttributes and the type check in Read, plus any other references across the project, which still need a look.

Write calls WriteDomains before base.Write. Read calls ReadDomains before SyncSliders, so the attributes rebuild against the restored domains. Older files have no domain keys. ReadDomain keeps the current interval when the keys are missing or when min is not below max, so a corrupt or inverted range can't be loaded. Tests should check a save/load round trip of custom domains, that old files load with the defaults, and that narrowing a domain clamps the existing slider value into it.